In the arena, units read their HP from the wrong slots of their battle values. They treat slot 7 as current HP and slot 6 as max HP. The mercenaries' data actually keeps max HP in slot 7 and current HP in slot 8. The result is wrong HP bars, damage and death applied to the wrong value, and wrong start HP and end-of-battle HP reported to the arena result screens. Units need to read and write the same HP slots the mercenary data uses, so arena fights and their results come out right.

Right now UnitBattleAction takes myBattleData straight from gameManager.slaveBattleData and treats index 7 as current HP and index 6 as max HP. It does this in myStartHP, in HPBarRenew's slider ratio, in the damage subtraction and 0 clamp, and in ImDie. In the mercenaries' battle values, though, index 7 is max HP and index 8 is current HP. So damage comes off max HP and the slider shows max over something else. Because myBattleData is the shared array, the wrong slot is also changed permanently in slaveBattleData after the fight.

The fix is to move every HP access up one index: current HP at 8, max HP at 7. I could add a remapping step when the data is loaded. But myBattleData is deliberately the same array as slaveBattleData, so that damage persists after the unit is gone. A copy or a remap would break that. Using the real indices keeps one source of truth. The defense index myBattleData[1] in the damage formula already matches and stays as it is. HPBarRenew divides by index 7, so max HP must never be 0; I'll keep that noted in the comment. The 0 clamp and isLive = false move to index 8 together with the subtraction.

BattleManager also reads these slots when it builds battleDataA and battleDataB for BattleEnd_Victory and BattleEnd_Defeat, so it has to switch to 8 and 7 in both places. Enemy units probably fill their battle data in the same layout, but that still needs a look. A test should hire mercenaries, record slaveBattleData[i][8] as the start HP, run an arena fight to victory, and check that the result screen shows the right names, levels and HP.